The Quickshow grabber interop layer has its event plumbing, meaning a sink helper and an event provider, but nothing a caller can use with it. The type that `new IShow()` should create, with its events reachable, does not exist. The runtime has no events interface through which to find the provider. The provider also has no cleanup routine for its Dispose to call. I want the grabber usable the same way as the capture control: create it through its coclass interface, find its event provider, and dispose that provider cleanly without exceptions leaking.

Right now the Quickshow file defines `_IIShowEvents_SinkHelper` and a provider class. The provider's Dispose already calls `Finalize()` and then `GC.SuppressFinalize(this)`, but no `Finalize` method is defined. There is also no dispinterface for the events source, no `_Event` interface pointing at the provider, and no `IShow` interface with a CoClass attribute. So a caller can't write `new IShow()`, and the runtime has nothing to read when it needs to build the event provider.

I'll follow the same shape as the DSwclib3 capture-control interop. First, an empty dispatch interface `_IIShowEvents` under its GUID. Then a hidden `_IIShowEvents_Event` marked with ComEventInterface, naming that dispinterface and `_IIShowEvents_EventProvider`. Then `IShow`, which derives from `IIOGrabber` and the event interface and carries `CoClass(typeof(IShowClass))`. The `_Event` interface declares no events yet, so I'm not writing explicit event accessors. The `Finalize` method takes a lock and returns early if `m_ConnectionPoint` is null, which is the case when nothing was ever hooked. Otherwise it unadvises each helper's cookie, releases the connection point, and swallows any exception so Dispose never throws. Since `IShowClass` has to implement `IShow` for the assignability check, its declaration probably needs a look too.

Tests should check that `IShow`'s CoClass resolves to `IShowClass` and that `IShowClass` is assignable to it. They should also check that creating the provider from the `_Event` interface's attribute gives an object implementing `_IIShowEvents_Event`. Finally, disposing that provider when no handler was ever attached must not throw.